Copying one channel to another from the command bar leaves out part of an arbitrary-waveform carrier. The file name is copied, but the destination keeps its old sample data. The destination should get every carrier, modulation and trigger setting of the source, including its arbitrary samples.

The channel copy in clsFGDevice walks the source channel's carrier fields one by one: Symmetry, Vocm, FileNameArbitrary and the rest, then the modulation values. SamplesArbitrary is never assigned. A destination set to an arbitrary carrier therefore ends up naming the source's file while still holding the samples it had before. The fix is to copy SamplesArbitrary right after FileNameArbitrary, keeping the existing one-field-per-line style instead of moving to reflection or a clone method.

One open question is whether the assignment should share the source array or clone it. Sharing means a later in-place edit on one channel shows up on the other. I'll check how the array is normally replaced. A test should set every public carrier, modulation and trigger property on the source to values that differ from the destination, SamplesArbitrary included, then call CopyChannel and assert that each value-type, string and array property matches.